The organizations REST wrapper holds each service result in a local variable and then immediately returns that variable. Names like `organization`, `users` and `task` add nothing. In some methods a comment sits between the assignment and the return, which splits one step into two. This makes a thin pass-through layer look as if it does work. The methods should return the service client's result directly. Every method must keep its current behaviour: the same arguments reach the service, and the same values, tasks and exceptions come back to the caller.

Each method the change touches follows the same pattern. It gets an `OrganizationsClient` through `GetClient`, calls one service operation with `token.TokenString` and the caller's arguments, stores the result in a local, and returns that local in the next statement. This holds for the sync and async forms of Get, Create and Update, and for DeleteAsync, GetMembers, GetMembersAsync, AddMemberAsync and DeleteMemberAsync. The locals are named `organization`, `users` or `task`. Nothing reads them except the return statement. The comments in the file already describe the class as a layer that forwards values unchanged and adds no defaults or validation.

The cause is only style. The temporaries don't name anything useful, and they blur what the comments say. In GetAsync, the comment about returning the service task without awaiting sits between the call and the return. A reader has to connect the two lines to see that the task comes back untouched. Returning the call expression directly puts that comment right above the line it describes.

I'm deliberately not making the async methods `async` and awaiting inside them. The comments state that these methods are not marked async. They say failures thrown by `GetClient` or by the service call before a task exists reach the caller directly, and that faults and cancellation come from the service task itself. Adding `async`/`await` would store those early exceptions in the returned Task. It would also wrap the service's task in a new state machine. That changes behaviour the comments promise, so the methods stay non-async and keep returning the client's task as-is. I also won't introduce a shared helper for the repeated `GetClient` call. That is a separate change, and it would touch more than needed.

The edge cases are about keeping evaluation order and exception timing the same. Inlining a single expression into `return` keeps the order: `GetClient` runs first, then the service call, and the result is returned. An exception in either one still leaves the method at the same point. Null values for the filter and paging arguments of Get and GetMembers still pass straight through. Nothing returned is copied or wrapped, so callers still get the same instance. The comments stay as they are, with the ones in GetAsync now both sitting before the single return. That ordering still reads correctly.

Nothing outside this file should need changing, because signatures, return types and visibility stay the same. The synchronous methods the change leaves alone are probably void calls with no temporary; the Delete, AddMember and DeleteMember operations are likely examples. I'll check them so the file ends up consistent. I should also check whether any analyzer setting or style rule in the project prefers or forbids this pattern. That way the cleanup doesn't bring in new warnings.

A test should pin down that the change keeps behaviour. For an async method like GetMembersAsync or DeleteAsync, the Task returned should be the same instance the service client produces. Where `GetClient` can be substituted, an exception thrown during client creation should propagate synchronously from the call, not through the Task. For a sync method like Create, the value returned should be exactly what the client returned. If the client can't be faked easily, the existing tests against the service probably cover the forwarding already.